The client-letter save-templates page fails on load once a category, form or template ID stored in the session grows past the 16-bit range. Editors should be able to open and save templates for any valid ID, however large.

In Page_Load, the page reads Session["CLCatId"], Session["CLFORMID"] and Session["CLEditFormId"] through Convert.ToInt16 into CatId, FormId and TempletId. The !IsPostBack check that decides between FillNewTemplets and the edit path does the same with CLEditFormId. Convert.ToInt16 throws an OverflowException for any value above 32767. These IDs are probably identity keys that are now past that, so the page breaks before it renders anything. The fix is to parse with Convert.ToInt32 at all four places, including the comparison with 0. That comparison stays a parse, so a template ID of 0 still means "new template".

I still need to check how CatId, FormId and TempletId are declared. If they are short fields, assigning an int to them won't compile, so they may have to become int as well. Any methods that take them as short parameters need the same check. I'm not switching to int.TryParse, because a missing or bad session value is a separate problem. A test should load the page with session IDs above 32767, and also with CLEditFormId set to 0, and confirm that the right template path is taken with no exception.